The absolute-point unit in the EnumH metric-type enum goes by several names across the codebase: Length, pt, Pt, Point. The same goes for sibling enums (EnumQ, EnumAa, EnumM, EnumO). The mixed names are confusing and easy to misuse. We want one consistent, descriptive name for each meaning, so that every point-length assignment reads the same way.

In this file, the border setup builds three MetricLength values (top, bottom, side) and marks each with EnumH.Length. The comment says this is so unit resolution treats them as absolute lengths and does not rescale them. The BorderWidthValue for the width entry is tagged the same way. Other files mean the same thing with EnumH.pt, EnumH.Pt or EnumH.Point. I am settling on EnumH.Points as the single name for an absolute point length, so these four assignments switch to it. The intent does not change: these values are still absolute points.

This is a rename, not a behavioural change. The hashed slot layout, the 3.75pt and 7.5pt values and the style and color entries stay as they are. All other users of the old EnumH names, and of the renamed EnumQ, EnumAa, EnumM and EnumO members, have to move to the new names at the same time. I still need to check that none of the old names remain. A test should confirm that these border widths still resolve to the same point values without rescaling.